When a Word report export fails partway, for example a COM error while filling in placeholders or saving, the hidden Word instance that the export started is never quit. It stays running in the background with no window, piling up across failed exports and possibly holding the temporary template open. Exporting a report should always shut down the Word instance it started, whether the export succeeds, is cancelled or throws. The same should hold for every report type, not just this one.

Right now the export method creates Word through Activator.CreateInstance with Word's Application CLSID, inside the try block. It builds the document from the temporary template and, at the very end of the try, closes the document and then calls wordApp.Quit. If anything throws before that point, control goes to the catch and then the finally. The finally only runs ReportTemplateDirectory.Delete(true), so the Word process is left running invisibly. The cause is that Quit sits only on the success path.

I want Quit in the finally, next to the directory delete. To get there, wordApp, missing and vFalse have to be declared before the try, with wordApp starting as null. Then wordApp is assigned inside the try. Creation itself can fail, for example when Word isn't installed, so the finally guards with a null check and only calls Quit if an instance exists. The document Close stays at the end of the try. After an error the document may still be open, but Quit with vFalse discards it without a prompt. Quit should run before the delete, so Word isn't still holding the template when the folder is removed.

The other report exporters follow the same create, fill, close and quit pattern, so they need the identical restructuring and matching comment updates. To test this, force an exception after Word starts and check that no WINWORD process remains and the temp folder is gone. Also check that a normal export still quits Word exactly once.